When RecordLoader loads records, AfterLoad is called twice on a normal pass, so every override has to tolerate repeated calls. If loading throws, the empty-schema identifier is never disposed. If a failure happens after an item is already in the collection, the cleanup disposes that item while the collection still holds it, leaving a broken entry behind. AfterLoad should run exactly once whether or not loading fails. All temporary identifiers should be released on every path, and items the collection owns should never be disposed by the loader.

Today the load method calls AfterLoad at the end of the main body and again in the outer finally, and a comment says overrides must tolerate the repeat. I plan to drop the body call and keep only the finally call, so AfterLoad runs exactly once on success and on failure. I would rather fix it in the loader than keep asking every override to be idempotent. The comment about the double call goes away and a short note goes in its place.

emptySchema is declared inside the try and disposed only on the normal path, so an exception leaks it. I'll declare it next to schemaName and objectName and also dispose it in the finally. Because DisposeAndClear takes the variable by ref and probably nulls it, the existing call on the normal path should make the second call a no-op. That is worth confirming.

For items, setting item to null hands ownership to the collection. Anything that throws between adding the item and clearing the variable sends a live, owned item into the inner finally, which disposes it. I'll make the finally dispose only when items.IndexOfItem(item) is -1; items is the same object as this.session. I'm not moving the null assignment up, because code after the add probably still uses item. The lookup probably walks the collection, but it only runs on the failure path.

Tests should use a subclass that overrides HasMoreTypes. They should check that AfterLoad is called once on a clean load and once when loading throws. They should check that an item added before a throw stays in the collection and undisposed, and that a rejected item is still disposed.